The dark-spirit vignette panel covers the shop even while fully transparent, and it swallows clicks. With the gamepad cursor you cannot press the speed buttons beneath it or the chest further down. The invisible overlay should let clicks pass through to whatever sits under it.

Right now the setup creates the "DarkSpiritVignette" panel on g.Canvas and only sets its CanvasGroup alpha to 0. Alpha hides the panel but does nothing to its raycast behaviour. If the panel's graphics are raycast targets, which is probably the case, the invisible panel still intercepts pointer events. Those events then never reach the speed buttons or the chest. The fix is to keep the CanvasGroup in a local and also set blocksRaycasts to false. I prefer this to disabling the GameObject, because other code may expect the panel to be active so it can fade it in. I still need to check whether the code that shows the vignette turns blocking back on. It probably should not, since the vignette is only decoration.

A test should move the pad cursor down from the screen's middle and press South over the speed buttons. It should check that Time.timeScale becomes 8. It should then keep moving down, press again on the chest at (0, -450), and check that the order selection panel opens.